The database server configuration window no longer builds. Its unqualified `File` calls, which check for and save the database server config file, now seem to resolve to something other than the .NET file API. Loading and saving the server details must keep working.

When this window opens, it builds the path to Connstr\DBServerconfig.txt under the application base directory. It calls `File.Exists` and, if the file is there, reads it through a `StreamReader` over a `FileStream`. On save it calls `File.WriteAllText` with the connection string. Inside `namespace BelmeRa`, C# looks at members of that namespace before the file's using directives. So something named `File` in that namespace probably now shadows `System.IO.File`. The same fix is needed wherever plain `File.` appears in other files.

A using alias at the top of the file would lose to the namespace member for the same reason. Renaming the clashing symbol reaches into code I'd rather not touch. So I'll write `System.IO.File` in full at each call. `StreamReader`, `FileStream` and `FileMode` don't clash and can stay as they are. Behaviour should not change. A test should confirm that the project compiles and that saved server details are written and read back.